The class component's command code is full of redundant casts. View models get upcast to ViewModel just to read EntityId or HasWriteAccessKind or to pass them to the factory. Nulls are cast to ConversationData, and localized strings are cast with "as string". This noise makes the commands harder to read and review, and it hides what each call really does. The cleanup should leave every command's behaviour exactly as it is today.

In the aggregation unique-part edit command, `contextViewModel.Aggregation` is cast to `ViewModel` before it is handed to `QueryViewModel` with depth 0. The dialog model is cast again to read `HasWriteAccessKind`, and a third time when it is passed to `ViewModelFactory.RemoveViewModelInstanceFromFactory`. These casts are probably all upcasts, since the dialog model and the aggregation presumably derive from `ViewModel`, so they add nothing. I want to drop them rather than add helper overloads, because the existing signatures already accept these types. The flow stays the same. The copy is taken with `BuildCopy` before the dialog opens, `IsReadOnly` is set from write access, and the update runs only when `ShowDialog` returns true. The factory removal runs on both confirm and cancel.

Before removing any cast, I still need to check that it doesn't pick a different overload. `QueryViewModel` may have one overload taking a view model and another taking an id, so the argument type matters. The same applies to `UpdateViewModelAndQueryResult`, where an untyped `null` must not become ambiguous. It also applies to `Confirm`, which should receive what `Localize` returns only if that already matches the parameter type. The sibling commands get the same treatment. A test should confirm that the edit command still queries depth 0 and respects read-only. It should also check that the dialog model is removed after both confirm and cancel, and that the project compiles with no new ambiguity errors.